The device card in the Digital Butler preview can fail to refresh when a device's cloud status or running state changes. The card only counts as changed when its icon, title, subtitle, action image, room or active state differs. So an update that changes only whether the device is online, or whether it is running, is dropped as "no change in device card". The icon animation and visuals then stay stale. Any change to cloud state or running state should cause the card to update, the same way the other fields already do.

Today `DBPreviewDeviceView` keeps six cached fields: active state, icon URL, name, subtitle, action image URL and room. `IsUpdateRequired` compares the incoming device data against those fields and returns false when all of them match. Both the initial data path and the update path set the same six fields, and a comment warns that they must be set together. `PlayIconAnimation` parses the data a second time to get cloud and running state. Its summary says this is because the cached fields do not hold them. That means those two values drive what the card shows but are not part of the change check. An update that only flips `cloudState` or `runningState` is therefore skipped before the animation logic can react.

The fix is to cache both values next to the others. I'll add a nullable `CloudDeviceStatus? cloudState` and a nullable `bool? runningState`, both starting as null. Null means nothing is cached yet, and the first comparison against real data will not match by accident. I'll set them in both places that populate the cache, using `deviceData.cloudState.GetCloudDeviceStatus()` and `deviceData.runningState`. Then I'll add both comparisons to the condition in `IsUpdateRequired`. I could instead re-parse inside `IsUpdateRequired` and compare against the last parse made by `PlayIconAnimation`. That would spread the state across methods and break the existing rule that the cached fields are the single thing the change check uses. Extending the cache keeps that rule intact.

Comparing `runningState` this way assumes `deviceData.runningState` is a `bool` or `bool?`. If it is nullable, a missing value is treated as its own state, and that seems right. `GetCloudDeviceStatus()` should map missing or unknown input to a stable value so that repeated identical updates compare equal; that extension still needs a look. Missing either assignment in one of the two populate paths would bring back a spurious "changed" result or a missed change. That is why the "all six" comment should become "all of them". I'll leave `PlayIconAnimation`'s second parse alone, but its summary should no longer claim the cached fields lack these values.

A test should feed identical data twice and expect `IsUpdateRequired` to return false. It should then change only the cloud state and expect true, and change only the running state and expect true. It should also check that after an update is applied, the same data again returns false.